In the code that reads plugin entries from the configuration XML, the locals holding each entry's attributes have cryptic abbreviated names: `des`, `act` and `timeout`. They hold the description, the enabled flag and the timeout offset. `timeout` is the most misleading, because the value is an offset, not a timeout. These names make the parsing and clamping logic harder to follow and review. Please give the locals clear names that match the attributes and the properties they are assigned to. Parsing, trimming, truncation, clamping and defaults must behave exactly as they do now.

For each plugin element, the loop walks the attributes. It parses the enabled flag into `act`, which defaults to true. It trims the description into `des`, cut to MAX_DESCRIPTION_LENGTH. It parses `timeout_offset` into `timeout`, which falls back to 0 on a parse failure and is then clamped to 0..1000. These values are then written to `info.Description`, `info.TimeoutOffset` and `info.Enabled`. The logic is fine, but the names don't say what they hold. `timeout` especially suggests a full timeout rather than the offset read from `timeout_offset` and stored in `TimeoutOffset`.

I'll rename them to `description`, `active` and `timeoutOffset`. `description` and `timeoutOffset` follow the XML attribute and the target property. For the flag I'm choosing `active` rather than `enabled`. It stays close to the existing name and is still clear when it is assigned to `info.Enabled`. These are method locals, so the rename stays inside this block. No other file needs changes, and I should check that the new names don't shadow or collide with anything else in scope, such as a field or another local named `description` or `active`.

This is a pure rename, so behaviour must not move. The defaults stay as they are: an empty description, enabled true and an offset of 0. The trim-then-truncate order, the catch that resets the offset to 0, and both clamp bounds stay. The `drop` and `plugin` handling is untouched. A test should pin down the existing behaviour. A 50-character description keeps its first 40 characters. A `timeout_offset` of "1500" becomes 1000, "-5" becomes 0, and unparsable text gives 0. An entry with no active attribute stays enabled, and a parsed false disables it. These should hold the same before and after the rename.